The job view's edit gate still checks the old MaintainProjectData permission. Other project views are moving to the newer permission set. Editing jobs should follow the same general edit-data permission that users are now granted, so access stays consistent across views.

Today CanEdit in the job view is true only when the current project's license is valid and HasRequiredPermissionWithNotification confirms the current user holds PermissionType.MaintainProjectData. Some neighbouring project views are switching their edit checks to PermissionType.CanEditData, while the object list keeps Write and the observations CanEdit keeps EditPipeData. One example is HasValidPermissions, which moves off UpdateAndDelete. If this property is left alone, the job view would gate editing on a permission that the rest of the project view no longer uses. Users with edit rights could then find jobs locked, or the reverse.

The fix is to swap only the permission type and keep the license check and the notifying helper as they are. That way the user still gets the notification when edit is denied. I should search for any other MaintainProjectData references in the job view that still need the same treatment. A test should pin down that a user with CanEditData and a valid license can edit. It should also check that a user without that permission cannot edit and is notified.